The module type code and a few nearby classes carry explicit casts that the compiler does not need, such as enum casts on a literal zero and double object casts in the equality operator. They clutter the code and raise redundant-cast hints. Please remove them so the code reads cleanly, while keeping every comparison, default value and equality result exactly as it is now.

In the TypeCode code, the "defined" check compares each enum field against a literal zero wrapped in a cast, such as (DesignationOfUnitValue)0. The default instance assigns DesignationOfUnit the same way. C# already converts a constant 0 to any enum type implicitly, so a bare 0 gives the same comparison and the same assigned value. The equality operator casts both operands to object before comparing them. Casting one side is enough: then no user-defined operator taking two TypeCode values applies, so the comparison is still by reference and cannot recurse. The later (object)obj1 == null checks stay as they are. The existing comment about the casts to object still describes the intent, but I should reread it to make sure it fits a single cast.

The same cleanup goes with similar spots elsewhere. One is the second equality operator in another module-type file. Another is the HeadModuleReportInfo constructor, which passes module to base without the IModule cast. Its doc comment says the cast picks the base constructor, so I need to check that overload resolution still lands on the IModule overload and that the comment still holds. The third is the nullable DtmAddress return, which drops its cast on null. That relies on a target-typed conditional, so the project's language version needs a check. Tests should pin down behaviour that must not change: the defined check is false only when all fields are zero, the default code stays undefined, and equality is true for the same instance and for two nulls and false when only one side is null.